The COM interop interface declarations in the WebDeveloperPage namespace mark hidden members with a bare number, TypeLibFunc(0x40). A reader cannot tell what that attribute means without looking up the bit value, and several files repeat the raw number on every hidden member. I want these attributes written with the named TypeLibFuncFlags values, so that a reader can see at a glance that a member is hidden in the type library. Nothing about binding or dispatch should change: every member must keep its DispId, signature and marshaling exactly as it is now.

In this interface the hidden members are click, toString, focus, blur, addFilter, removeFilter and one more that returns a bare IDispatch under DispId 0x3e9. Each one carries TypeLibFunc(0x40). That value is the hidden bit of TypeLibFuncFlags, which is FHidden. The attribute only records a type library flag. The runtime still reaches each member through its DispId, as the doc comments say. Writing the enum member in place of the literal yields the same attribute Value, so this is purely a readability cleanup.

The same literal appears in sibling interop files. The pattern there is the same: TypeLibFunc(0x40) and TypeLibFunc(64) on hidden members, TypeLibFunc(0x41) on a GetEnumerator, and numeric InterfaceType and TypeLibType arguments. I'll convert all of them together so the namespace reads consistently. In this file I only need to swap each TypeLibFunc(0x40) for TypeLibFuncFlags.FHidden. The DispId, MethodImpl and MarshalAs attributes stay as they are. Attribute order varies from member to member, but order doesn't matter, so I'll leave it rather than churn the lines.

I have to map each number to the correct flag. 0x40 is FHidden. 0x41 combines FRestricted (0x1) with FHidden. For types, InterfaceType(2) is InterfaceIsIDispatch. TypeLibType(4112), which is 0x1010, is FDispatchable (0x1000) plus FHidden (0x10). TypeLibType(4160) is FDispatchable plus FDual (0x40). I shouldn't give TypeLibFuncFlags and TypeLibTypeFlags the same meaning for 0x40: on a function it means hidden, on a type it means dual.

The enum types live in System.Runtime.InteropServices, which these files probably already import for DispId and MarshalAs. I still need to check that every touched file compiles. Some doc comments still mention "TypeLibFunc 0x40". That number is still accurate, but I may reword the comments to name the flag instead. A check worth pinning down is that each converted attribute's Value, read through reflection, equals the old integer: 0x40, 0x41, 4112 or 4160 as appropriate. Another is that each interface's InterfaceType value stays InterfaceIsIDispatch. Those checks prove that the type library metadata and COM binding are unchanged.